Sorting the profile list by a chosen key does not work reliably: the items either do not end up in the requested order or the sort fails while it runs. Users expect the profile list to show profiles in exactly the order the selected key gives, every time.

OrderBy builds an array of profile ids sorted by the key selector. It then walks this.ProfileItems directly, looks up each item's target index in that array, and when the index is >= 0 it probably repositions the item in the same collection. Changing a collection while enumerating it either throws a collection-modified error or, with a live list, skips and revisits items. Also, handling items in their current order means a later move can shift an item that was already placed, so the final order can differ from the array.

My fix is to enumerate a snapshot of ProfileItems, built with ToList, ordered by each item's index in the sorted id array. Placing items in ascending target position means each move only touches slots that have not been filled yet, so earlier placements stay put. The loop body and its >= 0 check stay as they are. A test should sort a list that starts in reverse or mixed order and check that the final order matches the key exactly, with no exception thrown.